The store's content item management init request and response messages hold their members directly. The screen code that fills the model and builds the init request needs these members available from a shared base that can be generated. Keep the wire shape of both messages unchanged.

Right now InitStoreContentItemManagementModelRequestMessage derives straight from RequestMessageDataContract. It declares five body members itself: InitialSearchParameters, PerpectiveName, LoggedUserCode, ControllerScreenCode and ControllerInitActionName. The response message is built the same way on ResponseMessageDataContract. I want the members to live in abstract base classes, so the screen's FillModel and FillInitModelRequestMessage can reach them through that type. The concrete classes become thin shells. I'm moving the members rather than duplicating them, because a member declared on both the base and the derived class would hide the base one and break the contract.

The request keeps its three constructors: parameterless, IRequestCaller and RequestMessageInfo. They now chain to matching protected constructors on the base, so callers see no difference. The member names stay exactly as they are, including the odd spelling PerpectiveName, because renaming one would change the message body. WCF should pick up [MessageBodyMember] members from the base class. A test should serialise both messages and check that the body members and their names match what they were before. The new marketplace search request and response messages probably belong to the same effort, but the other changes still need a look.